The test for opening gameplay from the map stops at the level, hero selection and stage data. It never checks that the item drops rolled on the map survive into the fight. A loading-path regression could lose or duplicate drops unnoticed. Please extend the test so it catches that.

The test takes a snapshot of ListItem.Instance.lstItem before clicking MapControl.ButtonOpenGamePlay. After loading it only asserts the level index, the selected heroes and the stage data, so the snapshot is never compared to anything. I want to pin down two things. First, the same ListItem instance survives the scene change, so I keep the reference and check it with Assert.Same rather than re-reading the singleton. Second, no drop is lost or duplicated. Some drops probably get handed to the spawned enemies and others stay queued for later waves. So the check is against a combined multiset, not the list alone.

To build that multiset I read each enemy's EnemyControl.idItem from UIGamePlayController.lstEnemy and skip zeros, since 0 probably means "no item". I concatenate those ids with what remains in lstItem, sort both sides and compare with the original snapshot. Sorting makes the check ignore which enemy got which item and the order of the list. Only the test changes.